Several geometry helpers used when converting DWG drawings give wrong results in common cases. When colinear segments are merged, a short segment lying entirely on a longer one that is already kept gets added as a duplicate. The previous-edge direction at the first vertex of a closed polyline, where the last point repeats the first, comes out as a zero vector. Ellipses rebuilt from elliptical arcs come out the wrong size, and in the wrong orientation when the arc's normal does not point up. The loop finder also loses the final loop it was building. All of these should give correct geometry.

In the colinear merge loop, each scattered segment is checked against `result`. If both of an existing segment's endpoints lie within `mPointOnLineSeg_NearDis_MaxDisLim` of the new segment, the new one replaces it at `index`. Otherwise `index` stays -1 and the new segment is appended. The reverse containment is never checked: a new segment whose own start and end both lie on an existing one should just be dropped. I'll test that case after the replace check, using the same distance limit, and use a sentinel of -2 to mean "covered, skip it". The replace branch then has to run only when `index >= 0` instead of a bare `else`, or -2 would be used as a list index. The comment describing the rule needs this added as well.

For the axis vectors at `index == 0`, the code takes `polyOri[0] - polyOri[Count-1]`. When the point list is stored closed, those two points are equal, so the vector is zero. If the last point equals the first, I'll step back to `Count-2`. The equality check on Point3d uses the global tolerance, which fits a stored duplicate closing point. A list with only two points that are equal would still break, but that is degenerate input.

`GetDbEllipse_PosZ_ByGeoElArc` passes `geoElArc.MajorAxis` straight through as the major axis. The Ellipse constructor probably expects that vector to carry the major radius as its length, while the arc's MajorAxis is likely a unit vector, so I'll scale it by `MajorRadius`. The function builds a positive-Z ellipse and its angles come from `GetElArcInfo_PosZ_ByGeoElArc`. So when `Normal.Z <= 0` I negate the axis, which should match the flipped frame that helper probably assumes. I still need to check that helper's angle convention to be sure the negation agrees with it, including the boundary case where Z is exactly 0.

In the loop gatherer, `lineSegs1D` is only pushed into `lineSegsLoops` inside the loop, so the last collection is dropped once the loop ends. After the loop I'll add it if it is not empty and `SerialLineSegsMaybeClosed` accepts it.

Tests should cover:
- a short segment lying on a kept long one, which must be dropped
- a closed polyline's vertex-0 previous axis, which must be non-zero
- an ellipse rebuilt from a negative-normal arc, whose radius and orientation must match the source
- input whose final chain closes, which must return that loop